The card features in the game UI do nothing. After beating a boss, the player gets no button or choice of bonus cards to pick from. Spending a star on a card pack opens nothing, and the card collection never updates. In card mode, the draw, hand and discard counts stay blank, and the menu has no way to turn card mode on. I want bosses to offer a choice of three bonuses, stars to offer three unowned card packs, the hand counts kept current, and a menu switch for card mode, so these features can actually be played.

Right now `uiManager` only has empty hooks for the card features. `onBonusAvaliableModified`, `onPickedBonus`, `toggleCardPackSelect`, `onPickedCardPack` and `updateCardGroupsCounts` are called from elsewhere but have no bodies. The player's bonus count, card piles and pack purchase all change, and none of it shows on screen. Nothing reacts to a card-mode toggle either. The fix is to give `uiManager` references to the widgets it has to drive: the bonus button and its text, the bonus panel and its row of cards, the card-pack panel with its title, row and collection, and three count texts. It also needs to fill those hooks. The scene setup that builds the widgets assigns these fields.

For boss bonuses, the button shows whenever `player.bonusAvaliable > 0`. Its label is `UITextAtlas[43]` followed by the count in parentheses. At zero, I hide the panel and clear its cards. When picks remain, I deal cards only if `bonusCards.getItemCount() == 0`: I call `gameManager.initializeBonus()` and generate one card per entry in `avaliableBonuses`. The getItemCount check is deliberate. This hook runs on every change to the bonus count, and rerolling each time would let the player fish for a better offer. `onPickedBonus` then closes the panel, clears the cards and calls the hook again. If picks are left, the next three are dealt. If not, the button disappears.

The card-pack choice works the same way. Opening it sets the title from `UITextAtlas[44]` and calls `initializeCardPackBonus()`, which I intend to keep returning the same three packs until one is picked. Closing it just hides the panel and clears the row. `onPickedCardPack` asks `gameManager` to reset that offer, so the next star offers fresh packs. It also refreshes the collection with `initCardQuery(true)`, so the newly owned pack moves from unowned to owned. I still need to check on the `gameManager` side that reset and initialize keep to that contract.

I name each generated card GameObject after the bonus or pack `id`. The test harness finds UI elements by name, so "click greed" or "click craftingHammer" can target a specific card without depending on row positions. It also makes the screen dump readable. Card mode is a static flag on `gameManager`. The toggle handler just copies `toggle.isOn` into it, so only battles started while it is on use cards. `updateCardGroupsCounts` writes the `Count` of `drawPile`, `hand` and `discardpile` to the three texts.

Other pieces come along with this. `runeDisplay` and `craftText` get fields so the setup code can wire them. I am also adding doc comments to `enableRunePage` and `backpackActivate`. The harness's `uidrag` command has to be able to drop onto a named UI element, because dragging a card back onto the hand ends on UI rather than at world coordinates.

The tests should pin down a few things. Two boss takedowns at wave 10 show the button with "(2)". Clicking it offers exactly three cards. Picking greed changes the cash, and picking the hammer sets `craftingAvaliable` to 6. After a pick the label reads "(1)" and no card names remain on screen. The next open shows three again, and a final pick hides the button and empties `avaliableBonuses`. For packs, with one star, the collection lists 12 unowned cards. The choice shows the title and three packs. Picking one spends the star, greys out the star button, closes the panel and records the pack's `cardNumber` in `cardsBonuses`. No host errors should appear.